The routine that compares a tank's combat data against its saved copy flags each changed stat in statModifiedList using bare numeric indices (0, 1, 2, 4 through 12). Nothing ties a number to a stat, so a reader has to guess which slot is armor or crit rate. If the stat ordering changes, these flags quietly land on the wrong stat. The indexing should name the stat it refers to, matching how the stat enumeration is used elsewhere, with no change in which slots get set.

Right now the method checks a dozen fields of tankCombatData against tankStatCopy (hp, damage, reloadTime, range, armor, evasion, moveSpeed, turnSpeed, accuracy, critRate, critHit, armorPen). For each field that differs, it sets statModifiedList at a hard-coded position. Index 3 is skipped, which hints that the list follows some external stat ordering. The numbers themselves say nothing about which stat they mean, and that is the whole problem.

I will index by casting members of the Stats enumeration to int: HP, DMG, RKE, RANGE, ARM, EVE, MOVE, TURN, ACC, CRC, CRH and PEN. This keeps statModifiedList as it is. The other option is a dictionary keyed by the enum, but that would touch every consumer of the list. The cast only clarifies the code, and it stays correct as long as the enum's values line up with the list layout. Before relying on that, I still need to check the Stats declaration. HP must be 0, DMG 1, RKE 2, RANGE 4, and the rest consecutive through PEN at 12, with some other member at 3. If they don't line up, this change would quietly move flags to new slots. The list's length should also still cover the highest value.

The set of compared fields and the conditions stay the same, so nothing else in this method should move. A test should change each field one at a time on a copy and assert that exactly the slot for that stat's enum value becomes true. It should also assert that the resulting indices equal the old numbers (0, 1, 2, 4–12).